The parameters of `FormatStringWithLinks` are named `_string` and `_delim`. The leading underscores make them look like private fields and do not follow normal C# parameter naming. Give them plain, readable names without changing what the method does or how callers use it.

`FormatStringWithLinks` takes `_string` and `_delim` (defaulting to "{split}"). It returns null when the input is null or empty. Otherwise it splits the input on the delimiter, keeping empty entries, and builds a `FormattedString` in which every odd segment becomes a link. The underscore prefix usually marks a private field, so someone reading the loop body can mistake these locals for instance state. `_string` also says nothing about what the value is. I'll rename them to `text` and `delimiter`, which read cleanly and don't clash with the `string` keyword.

This is a pure rename, so the null/empty check, the split options and the loop stay the same. I could also tidy the emptiness test into `string.IsNullOrEmpty` at the same time. I'll leave that for a separate change so this one is only about naming.

Callers that pass the arguments by position are unaffected. Any caller that uses named arguments like `_delim:` would break, so I still need to search the project for those. A test should confirm that null and empty input return null and that "a{split}b{split}c" still gives three spans with the middle one as the link.